When the redirected service call fails, the fault document built for that failure is still run through the configured output transformation. The transform is written for real service replies, so it can mangle or break the fault before the fault check sees it. A failed call's fault should reach the fault check unchanged.

Right now the catch around the service call turns any sending exception into a fault document via ctx.BuildFault, with code "Server.MessagingFailure", and stores it in response. The comment there says this is done so the fault check further down sees it. Then the output transformation block runs whenever OutTransform is non-null. The existing comment even states that it deliberately runs over the fault too. That defeats the point. An XSLT meant for a normal reply may drop or reshape the fault elements, or it may throw inside TransformToBytes, so the fault check can no longer see the original failure.

I'll set a local flag, failed, when the catch runs and skip the transform when it is set. I could try to detect a fault by looking at the response content, but the catch already knows it failed, and a real service fault reply should probably still be transformed as before. Tests should check that a send exception with an OutTransform configured yields the untransformed fault at the fault check, and that successful calls are still transformed.